On the leave sanction modify page, the leave reason entered by the employee goes into the page as raw markup. Text containing characters like <, > or & is treated as HTML rather than shown as typed. The reason should always appear exactly as entered.

Right now the sanction view loads `dtSanctionView` and copies the `Reason` column straight into `lblReason.Text`. An ASP.NET Label writes its Text into the response as-is, so any angle brackets or ampersands in a free-text reason become part of the page markup. I'll encode the value with `HttpUtility.HtmlEncode` where it is assigned. I'm not escaping it when the reason is saved, because rows already stored would still render raw, and other readers of that column probably need the original text.

A DBNull reason turns into an empty string through `ToString()`, and encoding that is harmless. I need to check that `System.Web` is referenced in the file. I also need to confirm that nothing later reads `lblReason.Text` back and expects the unencoded value. `lbl_EmployeeName` and `lblLevel` are set the same way and deserve a look, but I'm leaving them unchanged here. A test should load a sanction whose reason contains markup characters and quotes, and check that they display literally.